The HTML contract-note generation code in this UI helper class contains redundant statements. A couple of string variables are cleared to empty and then immediately overwritten, and there is a needless double cast when copying a detail row. This is clutter that static analysis flags. It should be cleaned up without changing the generated output.

In the branch where nDetailSecNo is 1, sFilePath is set to an empty string and then immediately assigned the Path.Combine result. Further down, sText is cleared and then set to sHtmlLayout + sDetailLayout + sFooterLayout + sTermsLayout. In both places the first assignment is dead because nothing reads the variable in between. In the detail loop, the value from p_htDetail is cast to string[] and then cast again to Array before going to System.Array.Copy. A string[] already converts implicitly to Array, so the outer cast does nothing.

I'll drop the two dead assignments and the extra (Array) cast, and keep the string[] cast because the Hashtable value is an object. The file name, the copy length and the HTML text are built exactly as before. No other code has to change. The useful check is a regression: generate a document before and after the cleanup and confirm the path and HTML content come out identical.